The unit tests that pass xUnit's current-test cancellation token into async calls do it in several inconsistent ways. Some copy TestContext.Current.CancellationToken into a local variable at the top of each test method. Others write the full expression inline at every call. This adds noise to tests that should read as short scenarios, and each new test picks one of the styles at random. I want one short, uniform way to pass the token across these test classes, with no change to what any test does or asserts.

Right now PersonRelationshipQueryTests opens its test method by storing TestContext.Current.CancellationToken in a local named cancellationToken. It then threads that local through SaveChangesAsync and the four IPersonRelationshipQuery calls. PersonPhotoTests and EmployeeRepositoryTests use the same local. PersonDiagnosticsQueryTests mixes both styles: it spells out TestContext.Current.CancellationToken inline in SeedAsync and most test methods, and uses a local in one. The behaviour is fine; only the repetition is the problem.

My plan is a private static expression-bodied property, Ct, on each test class that returns TestContext.Current.CancellationToken. Every call site then uses that. Because it is a property and not a field, it reads the current test context on every access, so each test still gets its own token. That also holds inside a shared helper like SeedAsync, which runs within the calling test. A static readonly field would capture the token once and be wrong. I could move this into a shared base class or a static helper, but these test classes have no common base. A one-line member per class keeps each file self-contained and avoids adding inheritance.

The same edit goes into each affected test class: drop the local, add the property, and swap the arguments, including calls inside lambdas passed to Should.ThrowAsync. Other test files probably use the same patterns and still need a look. No new test is needed. The existing assertions stay as they are and should still pass, which shows the refactor changed nothing.